The managed tool layer cannot yet do real work with models. Types such as Mesh, Node, Model, Motion and the bounding-box shape are declared only as empty placeholders, and the motion root-transform enums have no values. Because of this, the wrappers cannot import an FBX model with the right exporter option, walk nodes and meshes, read bounding boxes, or set root-transform axes. The goal is for these native types to expose the fields, import options and enum values the wrappers need, so that model import, motion editing and bounding-box display work in the editor.

Right now this declarations file describes most graphics types as empty structs. `Mesh`, `Node`, `Model`, `Motion`, `MotionController` and `MotionCurve` carry nothing, or only nested placeholder types. `BASE_SHAPE` is a sequential block of 84 bytes with no members. `MOTION_RT_HORIZONAL` and `MOTION_RT_VERTICAL` are empty enums. That was enough for signatures that pass pointers around opaquely. It is not enough for the new engine-side code and the managed `ObjectModel`, which need to read and write specific parts of these objects.

Two different needs meet here. First, the wrappers call members directly on native pointers, for example `node->GetChilds(i)`, `motion->Play()`, `model->getFilePathRef()` and `mapModel->ImportFinalize()`. I want those bridges in a separate file that forwards to Module1, not mixed into this layout-only file. So `Model`, `MapModel`, `Node`, `ObjectModel`, `Motion`, `MotionController` and `MotionCurve` become `partial`. The Motion bridge already reads some fields by raw byte offset, such as +12 and +60. For the few fields the wrappers touch by name, typed fields are clearer: `Mesh.share_MeshKey` at 4, `Mesh.enableViewRenderingMesh` at 24, `Node.Attribute` at 52, and position, half extents and rotation in `BASE_SHAPE` at 24, 36 and 48. These use explicit layout so each field sits at the offset the engine uses.

Second, the import path chooses an exporter flavour. The managed `Import` maps its config option through `ToWin32ImportOption`, so `Model` gets a nested `IMPORT_OPTION_TYPE` with `None`, `FBX_Maya` and `FBX_3DStudioMax`. The root-transform enums receive their members, and I add a `MOTION_RT_VECTOR` enum for the signed axes. Their order is what gives them meaning, because the values cross to native code as plain integers. I keep the existing, misspelled type name `MOTION_RT_HORIZONAL` so that current references still compile.

There are some edge cases to watch. `BASE_SHAPE` must keep `Size = 84`. It is probably stored in arrays or strides, and its last field ends at byte 64, so without the explicit size the struct would shrink. `Mesh` and `Node` have no declared size. That is fine as long as they are only reached through pointers, but I still need to check that nothing indexes them as arrays. Under explicit layout, every instance field needs a `FieldOffset`. Nested enums such as `Node.ATTRIBUTE` are types, not fields, so they are unaffected. Read through a pointer, `enableViewRenderingMesh` is one byte, which matches a native `bool`.

A test should check the following: `Marshal.SizeOf(typeof(BASE_SHAPE))` is 84; the field offsets of `BASE_SHAPE`, `Mesh` and `Node` are exactly the values above; and the integer values of `IMPORT_OPTION_TYPE`, `MOTION_RT_VECTOR`, `MOTION_RT_HORIZONAL` and `MOTION_RT_VERTICAL` start at zero in the order listed. It would also help to import an FBX with each option and confirm that the node tree and bounding boxes come through.